In the purchase entry form, the local flag passed to the name and customs-office checks is called `Required`. That reads as the opposite of what it does. It is set to true for purchase kinds 2 and 3, and in those cases an empty name or empty customs office is accepted. Anyone reading or changing these checks can easily invert the logic by mistake. The two sibling forms use yet other names for the same flag. I want the flag named for what it does, the same way everywhere, with no change in behaviour.

Today `buttonX1_Click` declares `bool Required = false` and flips it to true when `KharidType.SelectedIndex` is 2 or 3. It is then passed as the last argument to `CheckString` for `ForoushandeLastNameSherkatName` (2–100) and `ForoushandeName` (2–50). It is also passed to `checkGomrok` for `Gomrok_Arzyabi` and `Gomrok_Vorud`. The existing comments already say that for those kinds the boxes are disabled and stay empty. They also say that with this flag set, an empty office is allowed. So a true value means "empty is acceptable, filled values are still checked", which is the reverse of what `Required` suggests.

I'll rename it to `allowNull`, which matches the parameter name `CheckString` uses. I'll also update the customs-office comment that mentions the old name. I prefer renaming to inverting the flag's meaning, because inverting would mean negating every call site and risks a logic slip. Renaming leaves each call's value untouched. The other two forms have the same problem under the names `requireChk` and `isRequired`, so they get the same rename in the same pass. That way the three entry forms read alike.

Nothing else should move. The assignments, conditions, bounds and message texts all stay exactly as they are. A test should pin that down. For kinds 2 and 3, an empty seller name and empty customs offices must pass, while a filled value that breaks the length limits must still be rejected. For other kinds, empty values should still be rejected, which is probably the existing behaviour. This is worth confirming against `CheckString` and `checkGomrok` before relying on it.